Deleting a program step from the tree view only works for top-level steps. A step nested inside a block stays on screen, yet an undo entry is still recorded. Deleting a block opener should remove the opener and its closing end, and nothing more. Today, once the first delete branch has run, execution continues into the bendAvilable check against whatever node is selected next, which can delete further steps. Delete should remove exactly the intended nodes at any depth.

The delete handler calls tvProgram.Nodes.Remove for both the sibling nd and the selected node. That collection holds only the root nodes, so for anything nested under a block the call probably does nothing. Meanwhile pushUndo has already recorded a DELETE with the node's Parent and Index, so the undo history and the tree disagree. Calling Remove() on the node itself detaches it from whichever collection owns it, at any depth. The existing comment about capturing Parent and Index before removal still holds, because those values are still read first. The undo/redo code has the same root-only Nodes.Remove calls, and its DELETE branch compares against taskTarget rather than taskCurrent. Those spots need the same fix, or undoing an insert inside a block will fail the same way.

The second problem is control flow. The bendAvilable test is a separate if, not an else-if. After the first branch removes two nodes, it re-reads tvProgram.SelectedNode, which by then has probably moved to another node or become null, and deletes again or throws when reading bendAvilable. Making it else-if keeps the three cases exclusive. A test through the real main window should delete a nested plain step and a nested block opener. It should check that exactly the expected nodes disappear and that one undo per node brings each back at its old parent and index.